The login and session code in the shared controllers fails quietly or unpredictably in several places. Two methods swallow every exception with empty catch blocks, so callers never learn about failures. Login blocks the UI thread during the authentication HTTP call. An HTTP failure that is not a wrong password leaves the user with no error message. An API error without an error body crashes with a null reference. On logout, the revoke request can send an already-cleared token. Login and logout should stay responsive, always show a meaningful error, and revoke the token the user actually held.

Two methods end in a bare catch with an empty body, so any failure inside them disappears and execution carries on as if the work succeeded. I want those failures to reach the caller. A bare `throw;` keeps the original stack trace. I keep the try/catch shape rather than deleting it, so the intent that failures propagate is stated explicitly. What the callers do with a failure that now propagates still needs a look.

In the login method, which is already async, `AuthenticateUser` is called directly, and the existing comment admits it blocks on the HTTP call. That ties up whatever thread calls it, likely the UI thread. The code suggests a fuller fix: make `AuthenticateUser` async all the way down. But it is a private static helper built on a synchronous client call, and rewriting it drags in the client API. Awaiting `Task.Run(() => AuthenticateUser(...))` moves the blocking work off the caller's thread with minimal churn. The continuation that sets `model.ShowLoginError` and `LoginErrorMsg` probably resumes on the captured context. That is worth confirming for Xamarin.

The error branches have two gaps. In the `HttpRequestException` handler, only a response containing "password incorrect" sets an error. Any other request failure leaves `ShowLoginError` untouched, so the user sees nothing. I'm adding an else branch that shows "Something went wrong" and updating the comment to match. In the `ApiHttpErrorException` handler, `apiEx.ApiHttpError.ErrorMessage` is dereferenced unconditionally. If the exception carries no parsed error, the handler itself throws. Null-conditional access fixes that. The same dereference occurs in the `GetCustomerDetails` catch, inside the lambda passed to `Device.BeginInvokeOnMainThread`. There a null `ApiHttpError` would throw on the main thread. With `?.ErrorDetail != null`, the second operand is only evaluated when `ApiHttpError` is non-null, so `DetailsNotFetched` receives false instead.

On logout, `RevokeToken` starts a fire-and-forget `Task.Run` that builds the URL from `SessionContext.Current.ApiAccessToken` when the task executes. The very next line calls `ClearApiAccessToken()`, so the revoke can easily go out with an empty or null token. Reading the token into a local before starting the task fixes the race without making logout wait on the network. The comment in the logout method describes the old race and has to be rewritten.

Tests should pin down several things. A revoke request built after the token is cleared still carries the original token value. An `HttpRequestException` without the password marker sets `ShowLoginError` to true with the general message. An `ApiHttpErrorException` whose `ApiHttpError` is null does not throw from either handler, and `DetailsNotFetched` gets false in that case. Exceptions raised inside the two formerly swallowing methods now surface to their callers. The login path should also keep producing the same `response` with dummy data off and on.